The XML reader has no tests. Our code looks values up with path strings such as "NAME>0>CHILD>0>_text", "_name" and "@attr", and it depends on lookups that miss or are malformed coming back as null rather than throwing. Without coverage, a regression in those path rules or in the handling of broken XML would go unnoticed. I want a test that pins these rules down.

The test file holds a PartTests class that covers things like the RsException code, but nothing exercises XMLMiniReader. The parser and the node lookups are used through the same path syntax that our code writes: an element name, then an index, then either "_text", "_name" or "@attr". The risk here is silent drift. If an index step fails to return null when it goes out of range, or a non-numeric index throws instead of returning null, callers that check for null would break. I would rather test the reader as it is used than refactor it, so I'm adding an XmlReaderTests class with a single fact that parses a small LEVEL_DETAILS document.

The test should check text, name and attribute reads. It should also get a repeated element as an XMLNodeList, with its count and an indexed entry. Then it covers the null cases: an index past the end (WALL>2), an element that is missing (DOOR), a non-numeric index (WALL>x), and unbalanced markup like "<A><B></A>", which Parse should return as null. If any of these throw today, that is a finding to fix in the reader, not something to loosen in the test.